The data-tag pool component keeps nothing. Its DataTags property can be assigned but never read, and tags put into it are silently dropped. The designer therefore cannot serialize the tags, and code cannot use them. The pool should also build without the Compact Framework design assembly. Reading DataTags should return a usable collection holding what was assigned or added.

Today AdamDataTagPool.DataTags has only an empty setter and no backing storage. The DataTagCollection defined beside it has the same problem: Insert and Remove do nothing, and its indexer is set-only. The property is serialized as content, so the designer has to read the collection to write each tag into form code, and it has nothing to read. The class also carries Microsoft.CompactFramework.Design.DesktopCompatibleAttribute, which ties the build to that design assembly.

I'll give the pool a private field, m_dataTags, set to a new DataTagCollection, so a fresh pool never returns null. The property gets a getter, and the setter stores the value. I'll drop the attribute and take the stub collection out of this file. DataTags still uses that type, so a working DataTagCollection has to exist elsewhere in the namespace, and I need to confirm it does. AdamDataScalePool, and StartAddress and TotalPoint on DataSegmentBase, get the same field-and-getter treatment. Tests should check that a new pool's DataTags is non-null and empty, that an added tag reads back, and that an assigned collection is the one returned.